Singleton managers are accessed throughout the gameplay scripts with the long form `SingletonMonoBehaviour<GameManager>.Instance`, `SingletonMonoBehaviour<LooksManager>.Instance`, and so on. It is verbose, hard to read, and inconsistent. Every call site should use the shorter `GameManager.Instance`-style access, with no change in behaviour.

In ChangePlayer, the disaster switch reads `isParentSick` and `isBurglared` through `SingletonMonoBehaviour<GameManager>.Instance`. The appearance setup calls `SetupPlayerAppearance` and then `TintFaceHair` through `SingletonMonoBehaviour<LooksManager>.Instance`. Managers like ChanceManager and LooksManager derive from `SingletonMonoBehaviour<T>`, so I believe `Instance` is a static member on the generic base. That means it should resolve through the derived type name, and `GameManager.Instance` points at the same static. Spelling out the generic base at each call adds noise and nothing else. I still need to confirm that GameManager, PlayerManager, UIManager, SoundManager and Settings all inherit the base, and that none of them declares its own `Instance` that would hide it.

This is a pure rename of the access path. The null return on `MCSprites`, the order of tinting after sprite setup, and the per-case `GetComponent` null checks all stay as they are. I'll apply the same form across ChangePerson, ChangeBg, ChanceManager, LooksManager, Dice_GradCheck and any other callers, so the codebase reads uniformly. A compile, plus a playthrough that triggers the parent-sick and burglary branches and the dice roll, should show identical results.